Several tests need a throwaway copy of the simulated machine, because they install or remove drivers and change its disc. Each one repeats the same dance by hand: remember the current DH_MACHINE, point DH_MACHINE and SystemRoot at the copy, and put both back in a finally block. The USB driver install test is one of them. This boilerplate is easy to get subtly wrong and clutters the test. I want switching the tests' process onto a private machine, and back again afterwards, to be a single step in one place, with the tests keeping their current behaviour.

Right now TheDownloadedPackageOfAnUpdateInstallsWithDpinst reads DH_MACHINE into a local, creates a Machine in a using block, sets DH_MACHINE to copy.Folder and SystemRoot to its Windows subfolder, and wraps the real work in try/finally. The finally block writes the saved DH_MACHINE back and rebuilds SystemRoot with Path.Combine(machine, "Windows"). Then the using block disposes the Machine, which deletes its folder. So the body of the test sits two levels deep, inside both the using and the try.

The same sequence appears in OnOwnMachine and in the constructors and Dispose methods of DriverJobsTests and BackupJobsTests. In each place the save, the switch and the restore are written out separately, and they have to stay in sync by hand. There is also a small trap in the restore. If DH_MACHINE was never set, Path.Combine gets null and throws inside the finally, and that exception hides whatever the test itself reported.

The Machine already owns the folder and deletes it in Dispose, so it is the natural owner of the switch as well. I'll give it a Use method. Use records the previous DH_MACHINE, points both variables at its Folder, and returns this, so it fits directly into a using statement or a field initializer. Dispose then puts the previous value back before it deletes the folder, which keeps the order the finally blocks had. I prefer this to a separate disposable scope object or a static helper taking a lambda. A lambda helper would suit OnOwnMachine, but not the test classes that switch in a field initializer and restore in their own Dispose. Keeping Machine() itself free of side effects matters too, because some tests probably create a copy without wanting to become it. The restore happens only when a previous value was recorded, which avoids the Path.Combine(null, ...) failure. What should happen when DH_MACHINE starts out unset still needs a look.

With that in place, this test becomes `using (new Machine().Use())` and the body comes up one level, unchanged. It still creates a temp folder, sets up logging, finds the Woodgrove USB update and downloads it with a 60000 ms wait. It then unzips the package, installs with DPInst, and asserts that the update no longer appears. The test never uses the Machine variable, so it doesn't need a name.

The other places get the same treatment. OnOwnMachine still passes copy.Folder to the test. DriverJobsTests and BackupJobsTests initialise their field with new Machine().Use() and drop their own save and restore of DH_MACHINE and SystemRoot. Their Dispose keeps restoring XDG_DATA_HOME, since that variable is not the Machine's business. While I'm in those classes, the reflective field lookups can share one Field helper.

A test of Machine itself should pin down a few things. After Use, DH_MACHINE equals Folder and SystemRoot equals Folder\Windows. After Dispose, both return to what they were before, and that holds even when the body throws. The folder is gone after Dispose. Constructing a Machine without calling Use must leave the environment untouched.